Reading the client name, address, or other session details for the current terminal services session is unreliable. The native function allocates a buffer that the current code hands back as a managed string, and that buffer is never returned to the system, so memory can be lost and results can come back wrong. I want the session information read correctly and the native buffer released every time.

Right now the helper calls WTSQuerySessionInformation through an extern whose buffer parameter is an out StringBuilder. The marshaller copies whatever the API returns into that builder, and then we Trim and return it. The trouble is that the API allocates the buffer itself and expects the caller to release it with WTSFreeMemory. Declared as an out StringBuilder, we never hold the raw pointer, so we can't free it. On top of that, the marshaller may try to free the memory with the wrong allocator.

I'll add a second overload that takes out IntPtr, plus an extern for WTSFreeMemory. I'm keeping the existing StringBuilder declaration in place because other callers may still use it, which needs a look. After a successful query I'll read the pointer with Marshal.PtrToStringAnsi, falling back to an empty string if it comes back null, and free the buffer in a finally block so it is released even if Trim throws. The old import's CharSet isn't visible here, and with no CharSet the entry point resolves to the ANSI variant. Reading as ANSI matches that assumption, but it is worth confirming. If the call fails, the code falls through as before and nothing is freed. A test should check that a successful query returns the trimmed text, and that repeated calls don't grow process memory.